Several display options in the diagram graphics settings have names that hide or misstate what they control. The option that shows the scale bar is called class1001_2. ShowScaleLine actually toggles the print-zone page frame. SpeedRender and ManualSpeedRender govern the drop to low-quality fonts while dragging, and the compass, grid and colour options also have loose names. Anyone working on rendering or hit-testing has to trace each use to learn its meaning. Please give these options names that say what they do, with no change in behaviour.

In NetconScale the scale bar's visibility comes from NetconData.GraphicsOptions.class1001_2.Value. The same check appears throughout the class. UpdateCollisionBounds uses it to set CollisionObject.IsDisabled, and IsActive is then set to the opposite. The bend and segment collision handlers set their own collision objects the same way. RenderBend2D, RenderSegment2D, RenderSegmentOverlay2D and RenderBendOverlay2D each draw only when it is true. So a single boolean decides both whether the bar is drawn and whether it can be picked. Its name says none of that. The comment in UpdateCollisionBounds makes it worse by calling the two collision flags bool_0 and bool_1, when the code sets them as IsDisabled and IsActive.

The problem is naming, not logic, and it runs through the whole graphics options type. ShowScaleLine is the worst case. In ViewGL it decides whether DrawPrint runs when not in print mode, and FrmNetcon sets it from cmdPrintZone. So it controls the print-zone frame, not the scale line, and that invites someone to wire it to the wrong feature. SpeedRender is the setting that asks for low-quality fonts during a drag. ManualSpeedRender marks that the quality is currently reduced. ShowCompass, ShowGrid and ColourOptions need similar tidying so all the settings follow one pattern.

I will rename the members in place and update every caller. I will not add aliases or wrapper properties next to the old names. Keeping both names would leave the misleading ones available and defeat the point. A straight rename also means the compiler catches every missed reference across NetconScale, NorthIndicator, CompassControlPoint, the grid renderer, ViewGL, FrmNetcon and the Transyt netcon code. That last one sets the scale option to true before RefreshCheckedStates, through GraphicsOptionsTransyt, which is probably the same property reached through a derived options type. I will fix the NetconScale comment to name IsDisabled and IsActive. I will also update the ViewGL comments and the summary on the mouse-down handler so they describe the new names and still read correctly.

One risk is persistence. If these options are written to or read from a settings file or XML by member name, renaming them could stop saved preferences from loading. I need to check how the options are stored before treating this as a pure rename. double_2, which sets the pick circle radius, and vmethod_3, mentioned in the label comment, are also unclear names. They are outside this set and can wait. The NorthIndicator render comment still mentions ShowCompass, so it needs a look to make sure it matches the renamed setting.

Behaviour must not change. Every condition keeps the same polarity. IsDisabled stays the negation of the scale option and IsActive stays the negation of IsDisabled. The mouse-up handler still clears the reduced-quality flag on every release, even when the request flag was off at mouse down. The mouse-down handler still lowers only the normal and bold fonts.

Tests should confirm that nothing observable moved. Turning the scale option off should both hide the bar and stop its segments and bends from being hit-tested, and turning it back on should restore both. Checking the print-zone command should show the page frame on screen and never in print mode. A drag with the quality option on should set the reduced flag and lower only the normal and bold fonts, and mouse up should clear the flag in every case. If options are persisted, a settings file saved before the rename should still load with the same values.